The form-post request path accepts a gzip option but ignores it, so services that answer GZip-compressed hand callers compressed text instead of a readable reply. When a caller asks for gzip, the reply should come back decompressed, and plain replies should stay as they are.

Today the retry loop in SendRequestAsync returns whatever TrySendRequestAsync gives back. The doc comment lumps useGZip in with the flags that "change nothing here", so a caller that sets it gets the raw body. The JSON side already runs its reply through DGL_GZipDecompress, and it does this at the call site. I could copy that and make every form caller decompress for itself. But the flag already reaches this method, and honouring it in one place is simpler than trusting each caller to remember. So after a successful attempt I pass the response through DGL_GZipDecompress when useGZip is set, and update the comment to match.

DGL_GZipDecompress returns non-gzip input unchanged, so a server that sometimes answers plain text does no harm. The call sits inside the try, which means a decompression exception goes through the same catch and retry counting as a failed request. I accept that. I still need to check any existing caller that passes useGZip and already decompresses itself, since it would now be decompressed twice. Tests should pin down three cases: a gzip body with the flag set comes back decompressed, a plain body with the flag set comes back unchanged, and with the flag off the raw text is returned.